The shop screen code does not follow the project's naming convention for method parameters. Parameters in the shop view, its item widgets, the shop data builder and the item data constructor still use a leading lowercase "p", and one local variable in the data loader carries that "p" as well, so it reads like a parameter. The rest of the UI and gameplay code is being brought onto the same "In"-prefixed parameter style. The shop code should match, so that parameters, locals and fields can be told apart at a glance. Behaviour must stay exactly the same.

The shop file holds several classes. UIShop picks an item template in GetUIShopItem and builds it in InstantiateUIShopItem. UIShopData loads the IAP config in LoadAndBuildData and orders entries with SortShopItemData. UIShopItem's SetItem stores the data and the buy callback. UIShopItemData's constructor turns an IapConfig row into display data. All of their parameters use the old "p" prefix: pItemData, pAsset, pParent, pLeft, pRight, pBuyButtonCallback, pConfigData and pTimeRemain. LoadAndBuildData also has a local array named pConfigDatas. UIShopItem's fields use an "m" prefix (mItemData, mBuyButtonCallback), and that part already fits the convention.

The neighbouring code being converted at the same time uses "In" plus PascalCase for every parameter. That includes lambda parameters and ones that had no prefix before, such as the toggle and button listener helpers and the GM window callback. Here, each "p" parameter becomes its "In" form: InItemData, InAsset, InParent, InLeft, InRight, InBuyButtonCallback, InConfigData and InTimeRemain. The local array becomes plain configDatas. A "p" on a local is what makes it look like an argument, and the convention leaves locals unprefixed, like datas and shopItemData beside it. I considered giving the local an "In" prefix too for consistency, but that would repeat the same confusion in a new spelling.

This is a rename only, so every use inside each method body must change along with its declaration. In practice that means the template thresholds in GetUIShopItem: more than 2 props, then more than 0, then gold. It also covers the sort rules in SortShopItemData: zero gold goes last, more props come first through the negated CompareTo, then lower price. The constructor's choice between the store price and the config price when IAPManager is initialized must survive too, as must the ad-removal skip. None of this logic should move, and no comparison or operand order should flip by accident. The mixed pLeft/pRight operands in the first two checks are easy to swap, so I will recheck them against the originals.

The main risk of a rename is outside the file. Any caller that passes these arguments by name would stop compiling, for example `new UIShopItemData(config, pTimeRemain: ...)` or a named `pBuyButtonCallback:` in a SetItem call. I still need to search the project for such named arguments. InTimeRemain has a default value, so a named call site is more plausible there than elsewhere. SetItem and the constructor are public. I believe Unity serialization and inspector-wired events do not depend on parameter names, but I will confirm nothing reaches these methods by reflection on parameter names.

The doc comments above GetUIShopItem and SortShopItemData describe behaviour, not parameter names, so they stay accurate. Method names, field names and signatures' types and order are untouched. That keeps the public surface the same apart from parameter names.

For verification, the project has to compile cleanly. A test of SortShopItemData should fix the ordering for a mix of zero-gold entries, entries with different prop counts, and equal-prop entries with different prices. A test of GetUIShopItem should check that four, two, one and zero props, with and without gold, each land on the expected template. A quick run of the shop screen should show the same list and order as before, with the ad-removal pack hidden once the player owns it.